The report has no way to explain its collision plan and table. Readers don't know what the root and foliage overlap percentages and colours mean, or what "Colliding now" and "Colliding after N y" refer to. Irrigation maps carry no caption saying what is coloured or whether the emitters are the ones placed in the model or only suggested. Sections also lack a one-line summary of their sub-headings under the title. All three are wanted so the report can be read without guessing.

Right now this reporting class holds the section list with its Title, Short and Contents, plus the Methods used for the appendix. It has no text that explains a map or a table. The collision legend's thresholds exist only as colours. The plan renderer uses orange fills for colliding canopies and grey for quiet ones, but the fine/yellow/orange/red bands are never stated in words. I want the wording kept in one place so every report writer uses the same text. So I'm adding CollisionExplain as a list of two paragraphs. The first covers the roots, the share of the smaller root volume and the bands (under 10 %, orange from 25 %, red from 50 %), and the foliage. The second covers the check run forward in time and the meaning of the two column headings.

For the irrigation maps, one Caption(zones, placed, holds) builds the sentence from three parts instead of having each call site write its own strings. The first part is hydrozones versus method colouring. The second is placed versus suggested emitters. The third is an optional tail that holds content, and when it is null or blank the caption ends with a plain full stop. On the section record I'm adding LeadIn, which joins Contents with " · " and adds a final period. It returns null when Contents is null or empty, so callers can skip the standfirst. The report writers still need to be checked so they actually render these. Tests should cover each combination of the Caption flags, the blank-holds case, and LeadIn for null, empty and multiple contents.